In the noise-stimulus calculation, the intermediate value is named `base_`. The trailing underscore is an awkward workaround for the keyword `base`, and it reads like a C# keyword. Rename it to something clear, with the hearing behaviour left exactly as it is, so the scoring logic is easier to read and maintain.

Right now the local `base_` holds the unscaled loudness of the player. It starts as `tr.Speed / 3.5f`, so walking scores 1. It is multiplied by 0.4 while `pl.isCrouching`. When `tr.Speed > 0.5f`, it gains 0.6 for each unit of `pl.carryWeight` above 1. Finally it is attenuated by `(1f - dist / perc)` into `stim`. The only problem is the name. `base` is a C# keyword, and the trailing underscore is an awkward dodge that makes readers pause. I'll call it `raw`, since it is the raw stimulus before distance falloff, and that matches the role it plays.

This is a pure rename inside one block. The arithmetic, the order of operations, the crouch factor, the speed threshold and the carry-weight term must stay the same, and so must the Spanish inline comments. The variable is local, so nothing outside this block should refer to it, but I'll still confirm no other use exists. Any existing test of stimulus values, for example walking at half perception radius giving 0.5, should pass unchanged.